The UI tests repeat the same small helpers in several test classes. Two classes each carry an identical private routine that reads the question subjects out of the current data set, skipping deleted rows. Another class has its own private routine that fires a key press at a specific control through reflection. That routine duplicates what the shared test window helper already does for the form itself. Copies like these drift apart and make new tests harder to write. Reading the subjects of a set and pressing a key on any control should each live in one shared place that every test class uses.

Today FileJobTests and QuestionJobTests each define a static Subjects(PagingForm) helper. Both bodies are the same. Each looks up the table named by Jcon.IniParameter.DATATABLE_NAME in Jcon.PreDataSet.CurrentDataSet, drops rows whose RowState is Deleted, and casts the "<table>_subject" column to string. The search tests have a private Key(control, keys) helper. It invokes Control.OnKeyDown through reflection on the given control. The shared window wrapper already has Press(Keys), which does the same thing but always targets Form, because KeyPreview routes keys to PagingForm_KeyDown.

The need is duplication, not a bug. Every test already holds a window object whose Form property is the PagingForm. That makes the window the natural home for a Subjects() query, the same way it already offers Press, Click, Type and Answer. I'll add Subjects() there with the same body. Keeping the body identical matters: deleted rows must stay excluded, because the delete tests assert counts and contents right after a Yes answer, and the "No" answer expects the count to stay at 3. Order must stay file/row order, because the assertions compare exact arrays, such as "q1", "before q2", "q2" after an insert. The comment on the new method should say exactly that: the questions of the set, in the order of the file.

For keys, I could keep Key as a second helper, or move it into the window as its own method. Widening Press with an optional Control parameter that defaults to Form is simpler. Existing calls like Press(Keys.Control | Keys.Delete) keep their behaviour. The search test can then call window.Press(Keys.Enter, search.tx_KeyWord). One reflection call site serves both cases. I'll update the comment so it says the key can go to one of the form's controls as well.

In FileJobTests, the Subjects helper is the only user of System.Data, and nothing uses System.Reflection. Once its call sites in the new-file, save, open, CSV import and CSV round-trip tests switch to window.Subjects(), I'll remove those usings. System.Linq stays, because .Single() is still used on the answered message texts. In the shared window file, I'll write the System.Data types fully qualified rather than add a using. QuestionJobTests loses its copy too and switches its call sites. Its Shown helper stays, because it is specific to that class. Whether QuestionJobTests still needs its own using for System.Data needs a look. The search test file still uses DataRow in its index helper, so its usings probably stay.

No production code changes, so the test suite itself is the check. Every converted assertion should pass unchanged, including the empty-set case for a new file and the multi-line CSV subject "two\nlines". The search test should still see Enter on tx_KeyWord trigger a search that lists one column of results. That shows that passing an explicit control reaches the control's own key handling rather than the form's.